Opening the Edit tab of a business entity that has no Security section, such as the demo solution's Products, fails. The add/edit and delete mode buttons and the security warning icon all assume Security exists. An entity without Security should open normally: every mode should be selectable, and no warning icon should appear. There is a second problem. When editing an existing base entity row and choosing a different base entity in the picker, saving keeps the old name instead of the one just picked. Both bugs block the editor flows that the new Edit tab tests cover.

The Edit tab builds its mode button groups in code. For add/edit, the "Create", "Retrieve" and "Both" buttons are disabled when the entity's Security rule for that action is "Block". "Both" is disabled if either Create or Retrieve is blocked. The delete group disables "Delete" when Security.Delete is "Block". During initialisation the component also sets showSecurityIcon when any of those three rules is "Block", inside a check that BSE is not null. Every one of these places reads BSE.Security.X directly.

That direct read is the crash. Security is optional on a business entity. The Products entity in the demo solution has none, and the security page offers an "Add Security" button for exactly that case. For such an entity BSE.Security is null, and the first render or initialisation throws. The fix I want is the null-conditional access BSE.Security?.Create == "Block". A missing Security then compares as not blocked, which is the right meaning: with no rules, nothing is blocked, so every mode button stays enabled and the warning icon stays off. I could instead build a default Security object when it is missing. That would quietly change the model, and the security page's "Security is null" state and its "Add Security" flow depend on it staying null. So I only make the reads tolerant. The outer BSE != null guard in initialisation stays as it is. The render code still assumes BSE itself is present, and I leave that alone.

The second issue is in the save path. In the branch that updates an existing entry, be.Name is copied from SBBE.Name. But the picker stores the user's choice in selectedBaseEntityEditModel, so after a change of base entity the saved name is stale. I take the selected model's name when there is one and fall back to SBBE.Name otherwise. That keeps the earlier behaviour when the picker was never touched, or when the selection is cleared. The other fields copied from SBBE (CrudPosition, AddNewMode, Behaviour and the rest) stay as they are.

I also add a using alias so that Label means the business-entity Label model, alongside the existing aliases for BaseEntity and Property. It probably disambiguates against another Label type that is in scope, and whatever code uses it still needs a look to confirm.

Other Security readers in the project, such as the shield indicator and the security page, may have the same null assumption. They need checking, though the security tests suggest that page already handles a null Security. The demo solution used by the tests has to keep Products without Security so the null path is actually exercised.

Tests should pin down several behaviours. Navigating through the router to the Products Edit tab must render without error, with the Create, Retrieve, Both and Delete buttons enabled and no security warning icon. For Customers, whose Delete rule is "Block", the Delete button must be disabled and the icon shown. Finally, after picking a different base entity on an existing row and saving, the stored base entity name must equal the picked one.